The move and rotate trigger actions (TA_MovingObject_SetIndex and TA_RotateObject) ignore their SetIndex option. With SetIndex unchecked, they still add to or overwrite the target's index. Designers use SetIndex = false to start a lift or gate moving towards whatever index it already holds, without changing that index. The option should work as named, and a test should cover it alongside the existing set-index case.

In both TA_MovingObject_SetIndex and TA_RotateObject, the trigger branches only on AddOrSetIndex. When the type is Add it calls Index.AddIndex(Value), and otherwise it calls Index.SetIndex(Value). The SetIndex field is never checked, so clearing it has no effect and the index always changes. The fix is to gate both branches on SetIndex. When it is false, neither AddIndex nor SetIndex runs, and the code goes straight on to the MoveObject part, which starts the object towards its current index. I could wrap the pair in a single if block, but adding SetIndex to each condition keeps the structure close to what is there. It also leaves the fallback from MovingObject.Index / RotatingObject.Index to Index as it is.

The existing movement test already drives a lift to (0,3,0) and a gate to 90°. I'll extend it in place, which means keeping references to the two actions instead of declaring them as locals inside the Trigger setup lambda. After the first pass, I turn SetIndex off on both actions, reset both indices to 0 by hand, trigger again, and run 150 frames. The lift should end at Vector3.zero and the gate at identity rotation, within 1 degree. This pins down that Value = 1 with Set no longer overrides the index when SetIndex is off, while the move and rotate towards the current index still happen.